The contact form sends wrong or missing data to the bot in several cases. Changing a phone or email by key never passes the old value, so the bot cannot find what to replace. Birthdays go out in whatever format the Windows locale uses, and an unticked birthday is still sent. Adding with a key selected complains that the name is missing even though a contact is picked. Switching to a different contact keeps showing the first one's details. The form should send correct, culture-independent values and always reflect the contact currently chosen.

In Action_Prepare, when is_change is set and the key is "phone" or "email", the code calls Get_RecValue(key) to put the stored value in front of the new text. But rec holds "phones" and "emails", as the comment in cbName_TextChanged already says. The lookup uses the singular and so never finds the stored value. Probably it comes back empty, and the bot gets a broken "--key name old new". The simplest fix is to append "s" when reading the old value. The other option is to rename keys in rec, but rec mirrors what the bot returns, so I leave it alone and update the comment in SetField to match.

Birthday handling has two faults. Both branches send dtBirthdate.Text, which is the picker's display string and depends on the user's culture. On load, SetField assigns the stored string back into dtBirthdate.Text. I will send dtBirthdate.Value formatted as yyyy-MM-dd with the invariant culture. On load I will parse the stored value with the invariant culture into Value, so the round trip no longer depends on locale settings. An empty stored birthday can't be parsed, so I set the picker to DateTime.Now in that case. A stored value that isn't a valid date would still make DateTime.Parse throw, which needs a look. In the full-record branch, the date is currently sent whatever state chBirthdate is in. If the box is unticked, add should send an empty string. Change should resend Get_RecValue("birthday") so the existing date isn't overwritten.

Action_Add always checks and passes tbName.Text. When cbKey has a key selected, the name is picked in cbName instead, so tbName is empty and the user gets "Name is required!" for no reason. I will pick the name from cbName when cbKey.Text is not empty, otherwise from tbName, and use that one value for both the check and the Action_Prepare call. The focus still goes to tbName on error. That is slightly off in key mode, but harmless.

In cbName_TextChanged, rec is fetched only when it is null or empty, so picking a second contact keeps the first contact's fields. I want a refetch when rec["name"] differs from cbName.Text. I also require cbName.Items to contain the text, so typing a partial name doesn't call ba.GetContact on every keystroke with a name that doesn't exist. This assumes rec always has a "name" entry once it is non-empty. That is probably true for what GetContact returns, but I should confirm it, since the indexer throws otherwise.

Tests should cover these cases:
- Changing a phone by key sends the old number taken from rec's "phones" entry, followed by the new one.
- The birthday goes out as yyyy-MM-dd under a non-invariant culture such as de-DE.
- Adding with chBirthdate unticked sends an empty birthday, while changing with it unticked sends the stored one.
- Adding with a key uses cbName's text.
- Selecting contact A and then contact B repopulates the fields from B, while typing a prefix that isn't in the list does not trigger a fetch.